Opening an organization that has a legal address but no post address fails. The code that loads it throws an exception, so such organizations cannot be opened or saved. They should load normally, with an empty post address ready to edit, and commit cleanly.

Right now the loader compares the legal and post address IDs by casting both ORG_LEGAL_ADDR and ORG_POST_ADDR to int. The comment above it already admits the cast throws when either column is null. A row with no post address is a real case, so loading such an organization blows up. When the IDs match, the code adds a blank post ADDRESS row with ADDR_ID -1, and Commit later either drops it or gives it a real ID. A missing post address wants the same handling: a blank row the form can edit.

So I'll check IsNull on ORG_POST_ADDR first, and replace the int casts with Equals on the two column values. With Equals, a null legal address no longer throws in the comparison. I still need to look at whether other code expects the legal address to exist. The test should insert an ADDRESS row and an ORGANIZATION with only ORG_LEGAL_ADDR set. It should then load the organization via GetOrganization, check the legal town, and assert that Commit succeeds with the placeholder post row.